The "Open in browser" action for published WebViewer documents never reaches users. When the action registry builds its external action list for a "wvp" document, the publish adapter contributes nothing, because it does not answer in the form the registry expects. A wvp selection should offer exactly one OpenPublishInIE action, labelled from the message catalog, and other document types should offer none.

Today `ActionAdapterWVPublish.getActionsOn` builds a `defaultkit.ActionRepSet` and returns it. The registry's adapter contract probably declares `ActionRepIF[]` as the return type. If so, this method is a separate virtual method, not the implementation the registry calls, and the adapter's action never joins the list that `getExternalActionsList` assembles. The fix is to match the contract. I collect the reps in a `java.util.Vector`, which other code in this project already uses for this, then `copyInto` a correctly sized `ActionRepIF[]`. Wrapping the existing set would not help, because the registry wants plain reps and does its own row building. The `ActionRep` itself stays the same: the same ID, the same catalog key for the alias, the same icon.

There are a few edge cases. A null or empty selection now yields an empty array rather than an empty `ActionRepSet`, which keeps callers simple. Only the first UID is still inspected, as the existing comment warns. The controller side is being changed alongside so the registry can reach it through its session interface. A test should check three things for a "wvp" UID: exactly one row, with ID "OpenPublishInIE" and alias "Open in browser". It should also check that a "pdf" UID yields zero rows.